The no-session redirect to logout for the tree and menu servlets is checked in more than one test file. I want it checked once, in the session tests' J10 timeout test, which already covers /html, /htmlmenu and /tree. That keeps the suite easier to maintain and avoids overlapping checks that drift apart.

TreeMenuTests currently has TreeAndMenuServletsRedirectToLogoutWithoutSession. It sends two fresh clients, with no session, a /tree Expand request and a /htmlmenu Reset request. It then checks that each answer calls Jdg_redirect to /logout with target top, and that the tree answer has no JdgTree_refreshNode. The J10 timeout test in SessionTests is being widened to send realistic requests to /html, /htmlmenu and /tree: a button activation, a Reset command, and an Expand of a Home node. For each answer it will assert the logout redirect, that CATJDialog.js is loaded, that nothing is rendered, and that there is no JdgTree_refreshNode.

That widened test covers everything this test checks. So I drop the test here rather than keep two copies that need separate upkeep. The same thinking applies to the frame-request redirect test in MainPageTests. The numbered comments in this file now jump from 1 to 3. That is cosmetic, and I leave the numbering as it is.